After deleting the device history, the app goes through a full connect-and-download again to show the cleared values, even though a connect window is already open from the delete. The refresh should happen in that same open window, without a second connection.

Today OnCleanHistoryResult shows either the done message or the failure message with the result and reason, and then calls ConnectAndDownload in both cases. That is probably a full connection sequence with its own connect window. But the delete already runs inside a connect window that stays open, so restarting from scratch is redundant and likely shows a second window or reconnects over the live session. My fix is to queue the download on the protocol object that is already running: _DeviceProtocolIstance.AddDownLoadAllCommand with Configuration.GetCurrentPort(). Reusing the queue keeps the download in the same session and window. I also update the summary comment to say so.

I keep the download after both outcomes, as it is now, because even after a failure the values shown should match the device. I still need to check that the delete path really keeps the connect window open until this queued download ends, and that the port has not changed in between. A test should check that a clean-history result queues exactly one download-all on the current port, and that ConnectAndDownload is not called again.